Converting snake_case to lower camel case gives wrong output when the input starts with an underscore: "_ab" comes out as "_b" instead of "ab". Leading separators should be dropped and the first real letter lowercased, without throwing on input that yields no letters.

The lower camel conversion in StringExtend builds on SnakeToUpperCamel. It inserts the lowercased first character of the original input, self[0], at the front of that result and then removes the character at index 1. That only works when self[0] and the first character of the upper camel result are the same letter. With a leading underscore they differ, so the underscore is put back and the real first letter is thrown away, which is how "_ab" becomes "_b". The existing comment even records this as the behaviour.

The fix is to work only on the upper camel string. I store it, lowercase its own first character, and keep the same Insert/Remove approach so nothing else changes. Because I index into that string, an empty result has to return early. Input made only of underscores probably converts to an empty string, and reading upper[0] on an empty string would throw. Tests should cover "_ab" giving "ab", an ordinary case like "ab_cd" giving "abCd", and an all-underscore input returning an empty string without an exception.